When the cook ware has already finished cooking by the time the useful-item confirm popup initialises, the popup should close together with the item list behind it. Today the back-button stack is left out of step: a stale entry for the closed popup remains, so the next back press misbehaves.

Right now the init checks `GDUtillity.IsFinshCooking` before registering `Close` with `BackButtonDispatcher`. If cooking is done, it calls `Close()` directly and then `PopAndExecute()`. That pop probably hits the item list's entry. The init then carries on and, unless `isReInit`, adds `Close` for a popup that is already gone. That leaves a dangling back entry. On a re-init the order is also off. This popup's entry already exists, so the single pop probably runs this popup's `Close` a second time and leaves the list open.

I'll do the registration first and only then run the finished check. Closing then goes through the dispatcher twice, once for this popup and once for the list, with no direct `Close()` call. That keeps the stack consistent whether or not this is a re-init. It does assume the list's entry sits directly below ours, which is worth confirming. A test should check that both popups close and the back stack returns to its state from before the list opened, on a first init and on a re-init.